In the device details view, a device's presentation URL always shows as a clickable link, even when the value it reports is not an address worth following. It should be a link only when its domain can be opened, and plain text otherwise, so users are not offered broken or misleading links.

When the general category of a device's details is built, the presentation URL goes to AddDeviceItemDetail with ItemDetail.TypeDisplay.LINK every time, followed by a trailing false. Whatever string the device advertises becomes a link, whether it is empty, malformed or points somewhere that cannot be opened. The other general attributes around it, such as model description, revision and serial number, are plain detail entries and need no change.

I will decide the display type at this one call site. I need a predicate over the URL string: when it holds, the entry keeps TypeDisplay.LINK, and when it fails, the same value shows as TypeDisplay.TEXT. The label, the category and the trailing false stay as they are. I will not change how AddDeviceItemDetail renders links, because other callers probably rely on it. The predicate has to handle a null or empty string, a relative path, a string that does not parse as an absolute URI, and a URI whose scheme or host is not something to open. I still need to settle the exact rule for what counts as a linkable domain. A test should check that a normal absolute web address is accepted, and that null, empty, unparsable and unsuitable values are rejected.